When the player opens the weapon tray, selects the gun already in hand and closes it again, the game should send no give command of any kind. Re-issuing or swapping weapons here is unwanted noise, and the test should demand complete silence.

The current test in TrayTests, ClosingGivesNotTheHeldGunAndSlotZeroDisarms, mixes two things. It plays a weapon 7 setup, opens the tray with CapsLock, presses E, closes, then reopens, presses Q and closes. It checks that "GIVE_WEAPON_TO_CHAR player 7" never appears and that the output ends with "GIVE_WEAPON_TO_CHAR player 0 1 1". That only rules out re-giving weapon 7. Some other give command on the first close would still pass, and the disarm expectation ties the test to the slot-zero path.

I want one focused test, ClosingDoesNotGiveTheGunAlreadyHeld. It opens the tray, presses E and closes, then asserts the output contains no "GIVE" at all. That pins the stricter rule: confirming the held gun produces no command. The Q and slot-zero disarm sequence falls out of this test. I still need to check whether that behaviour stays and is covered elsewhere, or is being dropped, so nothing depends on it silently.